The local player's update does not compile. Its checks and countdowns for the death, vanish and resurrection status changes index `m_st_change_time` directly with `ACT_STATUS_CHANGE` values, and C# rejects that. The friend player's update has the same problem. Until this is fixed, the player character classes cannot be built or tested.

I want both to compile again with no change in behaviour:

- the same order of checks, with motion stop first, then death, vanish and resurrection;
- the countdowns still drop by one per frame;
- the same model locks and moves on each branch.

In `CActPlayerSelf`'s update, the motion stop timer is checked first. After that, a chain of else-ifs reads `m_st_change_time` at `ACT_STATUS_CHANGE.DEAD`, `VANISH` and `RESURRECTION` and decrements whichever slot is still positive. Each branch then runs its own sequence of damage handling, idle move building, event move, manipulated move and model update. The trouble is the indexing itself. C# only accepts an integral index on an array. An enum value has no implicit conversion to `int`, so every one of these reads and decrements is a compile error. The same pattern appears in `CActPlayerFriend`, and other classes in the project are getting similar type fixes.

I could make the counter storage keyed by the enum, for example a dictionary, or add an accessor on `CActPlayer` that takes the enum. Either way I would have to touch the declaration and every other user of `m_st_change_time`, and I would need to check each of them first. The smallest change that keeps the array layout is an explicit `(int)` cast at each index. I will apply it the same way in the friend class so the two stay parallel. I still need to confirm that the array is sized to cover every `ACT_STATUS_CHANGE` value used here. Otherwise a cast that compiles could fail at run time.

Nothing else should change. The existing comment already notes that the counters count frames, not elapsed time, and that stays true. The branch order and the locks passed in each branch are also untouched. A test should pin down three things:

- With the death counter positive, it decrements once per update and the model is held with `FORCE_LOCK.STOP`.
- Vanish and resurrection only run once the earlier counters are zero.
- A pending motion stop still takes priority over all three.